The generated list marshalling in the Com.Dorvivex.Deviceapi bindings refers to Android.Runtime.JavaList by a partly qualified name. That name only works while nothing called Android can be reached from these namespaces before the root one. If a namespace or type with that name becomes reachable, the bindings stop compiling, or may bind to the wrong symbol. I want every JavaList reference in these bindings to resolve to the Android.Runtime list wrapper no matter what the surrounding namespaces contain. Marshalling behaviour and handle ownership must stay exactly as they are now.

These bindings convert between Java lists and managed IList values at several points: the ANT getter and its native callback, SetANT and its callback, and GenerateLockCode and its callback. Each call goes through a static helper on Android.Runtime.JavaList<T>. ToLocalJniHandle builds a Java list from a managed one, and FromJniHandle wraps a Java list handle. The code names that type as Android.Runtime.JavaList<...> with no global:: prefix. Because the code sits inside namespace Com.Dorvivex.Deviceapi, C# looks for the first identifier, Android, in the enclosing namespaces from the inside outwards before it reaches the root. If some Com.Dorvivex.Deviceapi.Android or Com.Dorvivex.Android namespace or type exists, probably as the bound library grows, the lookup stops there. The name Runtime.JavaList then fails to resolve.

The fix that is least fragile is to write global::Android.Runtime.JavaList<T> everywhere. The Register attribute and the interface invoker's GetObject calls already use global::. I could add a using alias instead, but then correctness would depend on a file-level declaration that is easy to lose when code is regenerated. Renaming whatever might clash is not something these bindings control. Only the name changes, so the rest of each call stays exactly as it is. The ownership arguments keep their meaning: TransferLocalRef in the ANT getter, where the wrapper takes the local reference, and DoNotTransfer in the callbacks, where the JVM owns the reference during the call. The local handles from ToLocalJniHandle in GenerateLockCode and SetANT are still deleted in finally. The Java.Lang.Integer type arguments and the JniHandleOwnership references are left as they are. Whether they are exposed to the same kind of shadowing still needs a look.

The same unqualified pattern appears in the sibling binding files: the IRFIDWithUHFA4Uart interface invoker, with InputStatus, ANT and AntennaPower, and the RFIDWithUHFBLE class, with TagDataFromFlash and generateLockCode. All of them need the same qualification, or the build breaks in whichever one is missed. In the interface file, the InputStatus element type is also moving to GpioInputState. That has to line up with the entity type wherever it is declared. I should search the whole project for any remaining occurrence of "Android.Runtime.JavaList" that lacks the prefix.

A useful check is a compile-level test. It would declare an empty namespace or type named Android beneath Com.Dorvivex, or beneath Com.Dorvivex.Deviceapi, and confirm the bindings still build. A runtime test on a device should also confirm that reading ANT, calling SetANT and calling GenerateLockCode still round-trip their list contents without leaking local references. That would show the change only affected name resolution and left marshalling alone.